The PSI system example assumes "Loop1" and the boards "Detector A" and "Detector B" always exist. If one is missing, it crashes with a null reference. It should print a clear message and report failure, so a misconfigured setup is easy to diagnose.

Today the example calls system.GetLoop("Loop1", ref container) and loop.GetBoard(name, ref boardContainer) and ignores what they return. It then calls container.GetLoop8Bit() or boardContainer.GetI400() right away. The containers start as null, so when the lookup fails they are probably still null. The program then throws instead of saying which part of the configuration is absent. Both lookups seem to return a bool, and checking it is the direct fix. That beats wrapping the code in a try/catch, which would hide the cause.

The two failures need different handling. A missing loop means nothing else can run, so I print "No loop Loop1.", call system.Stop() and return 1. That matches the early exit just above it. A missing board should not stop the other board from being checked. So I print "No board" with the name, set ok to false and continue the loop, and the final result then reflects the failure. To check this, run the example with one detector board absent. It should still check the remaining board and end with a failing result.